Two polygons that are identical, including the same holes in the same places, are not reported as Equal by SpatialRelationDecision.Relate. The Equal-outer-ring handling appears to downgrade them to crossing because each hole meets the matching hole of the other. Identical polygons should relate as Equal.

In the SpatialRelation.Equal branch, once the outer rings match, the code walks polygonOne's inner rings. If any hole lies inside polygonTwo, or meets any hole of polygonTwo, the result becomes crossing. Only when none of that happens does Equal stand. With identical holes, each hole of polygonOne coincides with a hole of polygonTwo. That probably counts as "meeting" it, so the relation falls to crossing even though the shapes are the same. I plan to check first whether the whole polygons are equal within tolerance, using polygonOne.Equals(polygonTwo, tolerance), and break out with Equal if they are. This is simpler than teaching the per-hole loop to pair off coincident holes. The loop stays as it is for polygons whose outer rings match but whose holes differ. I still need to confirm how that Equals method treats hole order and ring start points. A test should build two squares of side 10 at height 5, each with the same hole square at (2, 2) of size 3, and assert that Relate returns Equal.